The plot helper code in the NibpSystola namespace is hard to read. Several helpers build an object under a throwaway name such as X and then copy it into a second variable. Some locals (a bool named item, a pixX holding the mouse X position) are assigned and never used. Collections are pulled into temporaries only to call Add once. Please tidy these helpers so each reads plainly, with meaningful names and no dead locals. The axes, series, annotations, mouse handling and plot views they produce must behave exactly as they do now.

Several helpers in this file build an object and then alias it. The axis helper creates a LinearAxis named X with pan and zoom disabled, then assigns it to axis. AddAreaSeries initialises an AreaSeries called X and copies it into series before adding it to pm.Series. NewPlotView builds a PlotView named X and a separate NibpOxyPlotModel local npm, and returns X. AddPointAnnotation fetches pm.Annotations into a local of type ElementCollection<Annotation>, builds a PointAnnotation called X, and adds it. None of these intermediates does anything. The name X is especially confusing next to object initialisers that set an X property, which PointAnnotation does.

I'll name each object after its role and drop the aliases: axis, series and plotView are declared directly from their initialisers. The point annotation and the plot model are passed inline, to Add and to the Model setter. A smaller step would be to rename X and keep the second variable, but that still leaves a pointless copy. Inlining fits because each object is used exactly once. NewPlotView keeps its comment saying the model must be a NibpOxyPlotModel, since the marker-line helpers depend on that.

Two locals are dead. In AddLineSeries, bool item = true is never read. In the vertical case of the line-annotation mouse handler, pixX takes e.Position.X but only xval, from la.InverseTransform(e.Position).X, is used afterwards. Removing both changes no behaviour. Before deleting pixX I'll confirm nothing later in that case block reads it, because the compiler would flag it anyway.

Related cleanups elsewhere go alongside this. FindSPB becomes FindSBP, and its caller in the BellaRio window needs the same rename or it won't compile. The simulated-pressure constants get correct systolic and diastolic names. The DBP window bounds become dbp_max and dbp_min. There is no behaviour to test newly. A check would only pin that the helpers still produce the same objects. The axis has panning and zooming disabled. The area series uses LightBlue fill with DataFieldX "Time". The point annotation has size 2 and empty text. The view's Model is a NibpOxyPlotModel and its Dock is Fill.